The mobile app's My Account screen can save and show a patient's diabetes type, but not which blood-glucose unit (mg/dL or mmol/L) the patient prefers. The phone therefore can't remember or show readings in the right unit. The unit should be saved per user from the mobile account update and come back with the rest of the current user's mobile profile.

Today the `FromMobile` branch of the account update handles only the "diabetes_type" attribute. If the request carries it, the branch creates the attribute on the user when it is missing and then copies the value across. The workflow that builds the mobile profile reads "diabetes_type" the same way, with `SingleOrDefault`. A glucose unit works the same way, as an optional per-user attribute. So I store it as a "glucose_unit" attribute and do not add a new column. I could copy the two if-statements, but a loop over both attribute names keeps the rule in one place: skip a name the request doesn't send, add it if the user lacks it, then set the value. The workflow projection gets a `GlucoseUnit` field read with the same `SingleOrDefault` lookup, so users without the attribute get null rather than an error.

In the tests I extend the current-user check so it also expects "mg/dL" for a freshly registered patient. That depends on what the `Register` helper or registration itself sets, which still needs a look. The My Account round trip should expect "mmol/L" after the update, so the `MyAccount` helper probably has to send a glucose unit alongside "LADA". The support-member case, which sends no diabetes attributes, should keep passing unchanged.